Some local variable names in the game code don't say what the variables hold. In the word-wrapping loop, the text still to be processed, the position of the next space and the extracted word have names that suggest a line so far, a sign and an object length. In the zoom-out sequence, a boolean that records whether the zoom stopped at the screen-fit limit is called "one true". These names slow down anyone reading or changing the code. They should be renamed to describe their contents. Behaviour must stay exactly the same.

In the word-wrapping loop, each pass takes the substring of p_sString from i onward and stores it in s_lineSoFar. That is wrong as a description, because it is the remaining text, not the line built so far. The code then finds the first space in it and stores the index in n_sign. If there is no space, the whole remainder becomes sObjectLength. Otherwise sObjectLength is the substring up to and including that space. So sObjectLength holds a word plus its trailing space, not a length. It is appended to sObjectScan to form sLineScan, and i advances by its length. I will rename these three to sRemainingText, iSpaceIndex and sWord. That matches what they hold and the prefix style already used nearby (sLineScan, sObjectScan, i).

In the zoom sequence, bOneTrue starts false each frame. It is set true when either the width check or the height check clamps fZoom so the playfield still covers the screen. The settle test then accepts fZoom == 0.2f or this flag. The nearby comment already explains the meaning: the screen-fit limit, not 0.2, was reached. So bZoomAtFieldLimit is the honest name. The comment that names the variable also has to be updated so it doesn't point at a name that no longer exists.

I am deliberately not touching the logic around these names. The exact float comparison against 0.2f, the rounding to three decimals, and the rewind to j in the wrap loop stay as they are. Mixing a behaviour change into a rename would make it harder to review. All of these are locals inside their methods, so nothing outside depends on the names. The compiler will catch any use I miss. I should still search the file for stray mentions in comments.

No new test is really needed for a pure rename. If tests exist for the wrapping routine, they should still show identical output for text with and without spaces, including a final word with no trailing space. The intro zoom sequence should still finish both on a large field, where the fit limit stops the zoom, and on one where the zoom reaches the floor.